After a Facebook sign-in, the new-account form lets a user tap Done without choosing a gender. That can save an incomplete profile. Done with no gender should always show the "Please, select gender…" alert and save nothing. A test should guard this.

The form's Done handler shows the gender/birthday error only when `genderPicker.SelectedIndex < 0 && CurrentUser.User.getImageURL.Equals(null)`. The second half is a strange test. `Equals(null)` on a non-null string is false, so the alert is effectively skipped whenever the user has an image URL. A Facebook sign-in probably supplies one. The result is that a user with no gender falls through and the save goes ahead. I'll reduce the guard to `genderPicker.SelectedIndex < 0` alone. Whether the user has a photo has nothing to do with whether the form is complete.

In the Facebook-stub test, the first run currently quits as soon as the gender picker appears. I'll extend it to tap Done with no gender picked. The test should then pin down two things. The output contains exactly "ALERT Error: Please, select gender and check that the birthday field is allright". The stub name "Bea Fb" never reaches `phone.Firebase`. The existing second run, which picks a gender and reaches ProfilePage, still covers the success path.